While the cache holds any item, the background expiry sweep pauses for 50 ms inside its lock on every pass. During that pause Add, Get and Update are all held off, so ordinary reads can stall for up to that long. Reads should not wait on the sweep's idle pause.

The sweep thread loops, and when the cache has entries it takes the lock, removes expired items from _fileCaches, and then calls Thread.Sleep(50) while still inside the lock. The existing comment already says this holds off Add, Get and Update for 50 ms on each sweep. The fix is to move the sleep out of the locked block so the pause falls between sweeps. Only the removal of expired keys stays under the lock. I keep the 50 ms interval and leave the else branch alone. Shortening the sleep or using a read/write lock would only shrink the stall or add complexity. The sleep simply doesn't belong in the lock.

A test should create a Cache, add one item with a 10-minute lifetime so the sweep stays active, then call Get about twenty times with 15 ms sleeps between calls. It should time only the Get calls and assert the total stays under 150 ms. Under the old code, several Gets would likely land in a 50 ms pause and blow past that bound.